getColumnDataType declares a nullable DataType return, yet it throws whenever the metadata service returns null for a column's data type. Callers should receive null in that case instead of an exception, so they can handle an unknown data type gracefully.

Right now getColumnDataType passes the result of BIController.GetInstance().Invoke straight through a cast to the non-nullable DataType, even though the method's signature promises DataType?. DataType is probably a value type, since the signature uses the nullable form. When Invoke hands back null, unboxing it into a non-nullable value type throws, and the doc comment openly admits the method never really returns null. That defeats the point of the nullable signature. Casting to DataType? instead unboxes a null reference into an empty nullable and a boxed DataType into a populated one, which is exactly what the signature advertises.

I'll update the summary comment to say the method returns null when the service does. A non-null result of an unexpected type still throws on the cast, and I leave that as it is. Callers that relied on the exception probably need a look. A test should check that a null service response gives null and that a real DataType comes back unchanged.